Window open and close animations hard-code their fade duration and open delay as bare numbers, like many other tuning values across the game. These should come from one shared place, so designers can tune timings without hunting through scripts, and without changing behaviour today.

Right now Open calls TweenAlpha.Begin with a 0.2 second duration to fade to 1.0, then sets the delay of the TweenAlpha that Begin reused or added to 0.3 seconds. Close uses the same 0.2 second duration to fade to 0.0 and sets the delay back to zero, so closing is not held up. The same kinds of literals appear elsewhere: the coin cap, the rotation angle, the game time and the scene fade time. I am moving them all into the shared ValueData class, so this file should follow suit.

I am replacing the two 0.2 durations with one shared animation-time value, since open and close should stay in step. The 0.3 open delay becomes its own value. I am leaving Close's 0.0 delay as a literal because it is a reset, not something to tune. The values have to stay 0.2 and 0.3 so nothing changes on screen. A check should confirm that both tweens still run 0.2 seconds and the open delay is still 0.3 seconds.